The front/rear power split of a vehicle is set only by hand. It cannot be raised through the upgrade system the way engine, gearbox, tire, suspension and fuel already can. Players should be able to upgrade all-wheel-drive balance, and the driving tests must set up vehicles so the split comes from that upgrade data.

The upgrade manager now assigns controller.FwdPower from awdUpgrades[awdUpgradeLevel].balance, next to the other per-level values such as forwardTorqueMax and forwardSpeed. The test rig in DrivingTests fills every upgrade table with Levels(...), but it has no AWD table. It also sets c.FwdPower = .5f by hand. If I leave it that way, the manager probably reads from an empty or missing awdUpgrades array, and its assignment would also make the hand-set value pointless or override it.

So I give the rig an awdUpgrades table built with Levels, using balance = .5f at every level. That keeps the front split at the old 0.5, and the existing driving expectations should not move. I also drop the direct FwdPower assignment so the value really comes from the upgrade path. RwdPower stays set by hand at 1. A test should check that FwdPower equals the balance of the current AWD level after upgrades apply.